The tool-spot scripts, including Wrench3, write every SetActive call with a named argument, as SetActive(value: true). Some scripts also use redundant this. and base. qualifiers. This reads unlike ordinary Unity C# and makes the scripts harder to scan. The wanted outcome is the conventional form throughout, with the behaviour of every script left exactly as it is.

In Wrench3, the wrench collision handler turns on the car Animator and hides WrenchTransform1 and ArrowF. t1 later shows ArrowS, moves WT to the next target and shows WrenchTransform1 again, and t2 shows Particle. Each of these SetActive calls passes its flag as a named argument. SetActive takes a single bool, so the name adds nothing. Dropping it compiles to the same call and keeps the same true or false values, so nothing that happens at runtime changes.

I am applying the same cleanup to the sibling scripts: Wrench, Wrench2, Weld, Weld2, Wrench_Final, Weld_Final and WeldTransform2. In a few of them I also remove this. before WrenchTransform or WeldTransform, and base. before transform. I still need to check that dropping this. does not make a field name resolve to a local or a type with the same name, since WrenchTransform and WeldTransform are also used elsewhere as names. I am deliberately leaving the Invoke string names, the delays and the comments alone. No new test is needed. What matters is that the project still compiles and that a drag onto each spot still hides the tool, plays the animation, and, on the non-final spots, restores the tool and arrow on the same timing as before.